The code in PsiValueSelector that fills the psi-value grid is cluttered. It uses throwaway locals with meaningless names such as value3, value5 and value6. It also keeps a counter, num, that is incremented but never read. These make the population logic harder to read and review. I want this cleanup done with no change in behaviour. The grid should show the same titles, the same two-decimal formatting and the same columns, and rows should be added in the same order as now.

Right now, when the grid is filled for a single psi column, each entry's decimal value goes into a local, gets formatted with "{0:0.00}" into a second local, and is then stored in dataRow["Psi1"]. The multi-column path, which makes Psi2 and Psi3 visible and sets the width to 550, does the same kind of thing. Each column.Value is copied into value5 and formatted into value6 before it is assigned to "Psi" plus columnNumber. That only happens when columnNumber is at most 3. Alongside this, an int num starts at 1 and is bumped after every dataTable.Rows.Add, but nothing ever reads it. None of this is a bug, it is just noise.

I'll inline the formatting straight into the dataRow assignments and delete num. I'm not adding a shared helper for the format string. There are only two call sites, and a helper would add indirection without making the code clearer. I'm leaving the header-text rewriting alone: the double-space collapse, the " (" line break and the column name built from DataGridViewTextBoxColumnPsi1.Name with its last character swapped for columnNumber.

The columnNumber <= 3 guard stays exactly as it is. Columns past the third still have no header and no cell value, and columnNumber still increments on every column. string.Format receives the same decimal, so culture-dependent output does not change. Nothing else in the file should refer to num, but a quick search would confirm that. A regression check would fill both grid modes and assert the cell strings and header texts, for example that a value of 1.5 shows as "1.50".